The strategies that fill plot settings for a frame each use their own parameter and local names for the same job. One calls its first argument psJson and its second extents2dJson, even though no JSON is involved: they are a PlotSettings and an Extents2d passed as object. Another calls its first argument plotSettingValidator and its frame frameData. The interface uses yet other names. Locals such as shadePlotType2, str and count2 say nothing about what they hold. I want the interface and its implementations to use the same clear names, with no change in behaviour, so the code is easier to read and keep in step.

Today GetPlotSettingValidator casts its first object argument to PlotSettings and its second to Extents2d. If a shade plot type is configured, it applies shade settings, and it passes a visual style id only when the type is VisualStyle and the id is not null. It then picks the frame's PlotStyle, or the Config PlotStyleSheet if that is empty, and sets the plot window area. The names mislead. psJson and extents2dJson suggest serialized data. shadePlotType2 actually holds a ShadePlotSettings, not a type. str is a style sheet name. In the sibling PlotSettingsValidatorProvider, the first argument is called plotSettingValidator although it is cast to PlotSettings, and count2 is a custom scale denominator.

The cause is simple drift. Each implementation of IGetPlotSettingValidatorStragtegy named its parameters on its own, and the interface uses plotSettings and extents. I'll settle on plotSettingsObj, extentsObj and plotFrameInfo across the interface and both implementations. The Obj suffix keeps clear that the value arrives untyped and still has to be cast. That leaves the short typed names free for the locals: plotSetting, extents2d or extents. For locals I'll use shadePlotSettings, styleSheet and scale. The interface name keeps its odd spelling. Renaming it would touch every implementer and caller and is a separate job.

C# allows named arguments, so renaming interface parameters could break a caller that passes plotSettings: or extents: by name. I still need to search the callers for that. Positional calls are unaffected. Parameter names are not part of the override signature, so the implementations compile whatever they use. Keeping them aligned is about readability. Nothing in the logic moves. The cast to Extents2d still throws on a wrong type. The as cast to PlotSettings can still yield null, and the code would still fail when it first uses plotSetting. The scale still falls back to 1.0 when parsing fails. I'm not fixing any of these here.

Since this is a pure rename, any tests should show that behaviour is unchanged. The style sheet should come from the frame when PlotStyle is set and from Config otherwise. The visual-style branch should be taken only for VisualStyle with a non-null id. In the provider, a Scale such as "100" should give a custom scale of 1 to 100, a non-numeric Scale should fall back to 1, and the offset should apply only when PlotCenter is false.